When a room-group selection ends, whether by right-click, Enter or Escape, the selection handler restores the display of the grouped elements that were highlighted. The same restore loop is copied three times, once per exit path. This makes the handler long and hard to read, and any fix to the restore rules has to be made three times. I want the restore to exist in one place, used by all three exits. Behaviour must stay the same: the same group types are redrawn and the same result is returned for each way of ending.

Right now the selection handler has three exit points that end selection mode. These are the right mouse button, EVT_ENTER and EVT_ESCAPE. Each one walks over every entry in `_elmSelection.elmNoAry` from 0 to `_elmSelection.count - 1`. It fetches the element through `_drawObjController.DrawElement` and checks whether the element is `ELEMENT.TYPE_GROUP`. For a group it reads the group data and gets the object type with `ObjectGroup.GetObjectType`. If that type is 1, 3, 4, 5, 6 or 7, it collects the member elements with `ObjectGroup.GetGroupElm` and calls `DispElement(elmNoAry[j], -1, -1, -1)` on each member. After the loop, the right-click and Enter paths set `selectRoomGroupNo` to the element at `_elmSelection.curIndex`, while Escape sets it to -1. All three then clear `_senectionMode`.

The three loops are the same apart from the name of the bound variable (`num5`, `elmIndex2`, `elmIndex1`). That duplication is the whole problem. Behaviour does not need to change. I only want the restore step written once, so that a change to the list of group types can't reach one exit and miss the others.

I'll move the loop into a private instance method on the same class and call it from all three branches. An instance method fits because the loop only needs the `_elmSelection` and `_drawObjController` fields. I thought about merging the branches instead. C# has no fall-through between cases, though, and Escape returns a different value from the other two. Forcing them together with `goto case` or a flag would be harder to read than three one-line calls. The code after the loop in each branch stays where it is, so the order is unchanged: the restore happens first, then `selectRoomGroupNo` is set, then the mode is cleared.

The new method will declare its own `count`, `elmNoAry`, `gData`, `grType` and `drw_elm`. It starts them at 0, null, empty string, 0 and null. Before, the loops used the handler's locals, and those may have held values from earlier in the method. Those values go into `GetGroupData` and `GetGroupElm` by `ref`, so I need to check that neither call reads the incoming value. Probably both simply overwrite it. Inside the loop the values still carry over from one iteration to the next, just as they did before. Once the loops are gone, some of the handler's locals may become unused. `drw_elm` is still assigned in the left-button case, for example. I should check which declarations can go so the build has no warnings.

Some edge cases stay as they are. If `count` is 0, the loop does nothing, and the code still reads `elmNoAry[curIndex]` afterwards on right-click and Enter, just as it did before. There is still no null check on the result of `DrawElement`. That matches the current code, and I'm not widening the scope of this change.

A test should cover each of the three exits with a selection that mixes groups of the listed types, a group of a type outside the list, and a non-group element. For each exit it should check three things. First, `DispElement` is called with -1, -1, -1 for every member of the listed group types and for nothing else. Second, the return value is the element at `curIndex` for right-click and Enter and -1 for Escape. Third, selection mode is off afterwards.